Placing a component or parameter by name in the host is slow. Each lookup makes the plug-in emit and instantiate every object it offers, and then throws all of them away except the one that matches. Documents that place many objects pay this full cost again and again. Lookups by name or nickname should stay as cheap as possible after the first one. Callers should still get a fresh, usable object, and the same error messages should appear for unknown names.

Right now both `Create` and `CreateObject` call `LoadPlugin().EmitObjects()`, pass emitted objects through `Keep` until one matches, and take the first component (or, for `CreateObject`, component or parameter) whose `Name` or `NickName` matches. That means every object the plug-in exposes is constructed each time someone asks for a single one. I want to pay that price once. I'll build a lazily filled static list that holds the name, nickname and concrete type of each object that is a `GH_Component` or an `IGH_Param`. After that, `CreateObject` searches the list and uses `Activator.CreateInstance` on the matching type, so the caller gets a new instance just as before. Caching the instances themselves won't work, because each placement needs its own object. `Create` can simply become `CreateObject` followed by an `as GH_Component` cast, which keeps its existing "No component named" error.

Edge cases to keep in mind. Name lookup still returns the first match in emit order, so that behaviour is unchanged. Instantiating through `Activator.CreateInstance` needs a public parameterless constructor, and I should probably confirm that every plug-in type has one. The first call still builds everything once, and still runs `Keep` on those throwaway objects. There is one difference: `Create` used to skip a parameter that shared a name with a later component, and now it throws instead. The cache isn't thread-safe, which is probably acceptable here. Tests should check that two `CreateObject` calls with the same name return distinct instances of the same type, that nickname lookup works, and that unknown names produce both error messages.